In the mecha editor, clicking a bone of a loaded design does nothing. The user should be able to click a bone with the mouse and have its inspector open, the way selecting it any other way does. A click on empty space should open nothing, and neither case should log errors. Without this, the editor cannot be used to pick bones by pointing at them.

In Boot, the mecha editor is wired up only partly: its save group's error text is parented, but the editor's brushes array and brush tips are never filled. The per-mode brushes exist as classes, and UIMechaBrush_SelectVoxel is getting an UpdateInput that selects the hovered bone on a left click. But nothing ever instances a brush or hands it the editor, so UpdateBrushes probably has nothing to run, or indexes into an empty array. I add one brush component per brush mode to the editor's GameObject. The first is a plain UIMechaBrush for the "none" mode, followed by CreateBone, SelectVoxel and AlterVoxel. I set each brush's mechaEditor back-reference. brushTips becomes an empty array of four, so the tip lookups by mode find an empty slot instead of failing.

The order has to match the brush-mode enum's values, so I still need to check that enum. Whatever iterates brushTips should also tolerate null entries. The test should load a saved design that has bone 3 in front of the camera. A click near the screen corner must not show "Bone 3", a click at the centre must show Bone 3's inspector name, and the error count must not change.